The form designer for the date-expiry item selection list in the Anbar (warehouse) module still refers to the grid's search and filter enumerations under the `GeneralFRM.AminControl` namespace. The shared control library now exposes these enumerations under `GeneralFRM.FennotroControl`, and the rest of the application is moving to that name. Until this form's designer code is brought in line, it will not compile against the current library, which blocks the whole build. The form should behave exactly as before: an "Or" return search type on the list, and "Normal" filtering on its three columns.

This designer file configures a custom grid, `dgvList`. It sets `ReturnSearchTypeColumn` to the `Or` member of the `SearchTypeColumn` enum, and it sets `SearchColumnType` on `clmnDateExpireKala`, `clmnOldTozihat` and `clmnMogodiKala` to the `Normal` member of `FilterTypeColumn`. Every one of these references is fully qualified through `GeneralFRM.AminControl`. The enums now live under `GeneralFRM.FennotroControl`, so those qualified names no longer resolve. Sibling designer files elsewhere in the solution, such as the show-list form for the same feature, `frmShowAlarmList` and the Offical forms, are being switched to the new qualifier in the same sweep.

The fix is to change only the namespace qualifier on these four assignments and leave the enum members as they are. I could add a using alias, or keep a forwarding type under the old name. But designer-generated code tends to write fully qualified names and regenerate them, so an alias would probably be lost on the next save. The other files in the sweep are all edited in place, so doing the same here keeps things consistent.

The edge case is whether the members `Or` and `Normal` still exist with the same meaning under the new namespace. That still needs a check against the library, because a renamed or renumbered member would quietly change search behaviour. Any other reference to `AminControl` in this form's non-designer code or in resources also needs a search. A useful test is a simple one: build the solution, open the form, and confirm that the grid's search type is still `Or` and that the three columns still filter as `Normal`.